In the character's bullet fan code, each angle casts an integer product to float, for example `(float)(i * 7)`, before adding it to an integer base. The cast adds nothing and clutters the lines. Please simplify these expressions without changing the angles the bullets fire at.

In blshoot_char, each bullet from ch_bl_pool gets a z rotation. In the normal fan it is 76 + (float)(i * 7). With the focus key held it is 82 + (float)(i * 4). The product is integer math either way, so the cast only turns an exact integer into a float. Adding it to an int literal then gives a float for the Vector3 constructor. Dropping the cast gives 76 + i * 7, which is an int that C# implicitly widens to float at the call. The values are small whole numbers, so the conversion is exact and the angles stay identical.

I could instead write the bases as float literals, like 76f, but that adds noise of its own. Plain integer arithmetic is clearer, and it matches the comment describing the focused fan in whole degrees. A check should confirm that each bullet's eulerAngles.z still equals the base plus i times the step.